The code still carries the old KAT branding in public names such as the walker community and ranks strings. It also depends on the external InSteamDriver namespace, which is being folded into the project. Rename the public members to the RENRITRO naming and keep the handedness labelling working.

This file exposes static string properties named KATWalkerCommunity and KATWalkerRanks. It has a using for the external InSteamDriver namespace, and in its handedness logic it compares an object against InSteamDriver.InSteamController.Left to produce the "左手" label. Elsewhere in the project, KAT_Helper is becoming RENRITRO_Helper, and the device model and memory-map names are moving to RENRITRO. Another file now pulls InSteamDriver in as a type through a static using of IxviLio.InSteamDriver. So this file's namespace import has to go, and the fully qualified reference has to resolve against the in-project type. In that type the left value is probably called LeftHand rather than Left.

I rename the two properties to RENRITROWalkerCommunity and RENRITROWalkerRanks, not just their bodies. Every caller of the old names still needs a look so it updates in step. A test should pin down that a left-hand controller still yields "左手". It should also check that both renamed properties return what they did before.